The social media buttons in the main menu (Facebook, Twitter, Instagram) always open the web page too, even when the native app link works. The fallback is meant to kick in only when opening the app link returns within a second. Today the elapsed-time check can never see a gap, so the browser opens every time. Users with the app installed should get only the app.

Each of OpenFacebookPage, OpenTwitterPage and OpenInstagramPage records Time.timeSinceLevelLoad, calls Application.OpenURL with the app link, and then opens the web address if the difference is at most one second. The trouble is that Time.timeSinceLevelLoad is a frame-time value that Unity updates only between frames, not during a method call. Both reads fall within the same call, so the difference is always zero. The condition is therefore always true, and the web address is opened every time. The intent is that if OpenURL blocks or the app takes the user away for longer than a second, we skip the fallback. For that I need a clock that advances while the method runs, and Time.realtimeSinceStartup does. I'll swap both reads in all three methods and keep the one-second threshold and the order of the calls as they are. I'll also update the summary comment to say why real time is used.

I'm keeping the synchronous measurement rather than moving to a coroutine or checking focus and pause callbacks. That would be a larger redesign. The goal here is to make the existing check mean what it says. One limit remains: whether OpenURL blocks long enough on a given platform isn't something this code controls, so the behaviour probably differs by device. A test should pin down that a call returning almost at once still triggers the fallback, and that a gap longer than a second suppresses it.